When a note in the list is voided through the void form, the pink "voided" marking and the not_anulado flag sometimes end up on the wrong row. That row is whichever one is selected after the form closes. The flag and colouring should always land on the note that was actually voided, so the list stays trustworthy without a reload.

Right now the handler reads not_tipo, not_sucursal and the other keys from grid_lista.Row when it starts. It then opens the void form, and if procesado comes back true it sets not_anulado to 1 and paints that row pink with black text, again using grid_lista.Row. Between those two points the modal form is open, and something can move the grid's current row: focus changes, a refresh, or a user click. In that case the flag and style land on a different row from the one whose keys were sent to be voided.

The simplest fix is to capture the row index once, at the top, next to the key reads. I then use that saved index when updating after the form closes. Reloading the whole list would also work, but the existing comment says the point is to avoid that. A test should change the selected row while the form is open and check that only the original row gets flagged and turns pink. It is probably worth checking whether the grid can be re-sorted or repopulated in that window, because then a stored index could still go stale.